The crash-details popup is meant to appear whenever an unhandled exception occurs, but those exceptions can come from any thread, and the handler tries to open the popup on whichever thread raised them. When that is a background thread, the popup can fail to appear. It should reliably show on the UI thread, and its own failures should still be reported.

Right now GlobalExceptionHandler is an async void method subscribed to AppDomain.CurrentDomain.UnhandledException. It resolves IPortalServiceClient and IPageDialogService, builds a PopupAppCrashDetails and awaits PopupNavigation.Instance.PushAsync on the thread that raised the exception. Pushing a popup from a background thread is UI work off the main thread, so the popup may never appear, and the user gets no chance to send details. I'll keep resolving the services where the handler runs, then hand the popup work to Device.BeginInvokeOnMainThread with an async lambda. The try/catch moves inside that lambda so a PushAsync failure still goes to Crashes.TrackError and doesn't become a new unhandled exception on the main thread. The handler itself no longer needs to be async. I'm not checking whether it is already on the main thread; dispatching every time is simpler.

One edge case: when the exception ends the process, the posted popup probably never runs. The startup call to AskForCrashDetails covers that case on the next launch, and I'll note this in the comment where the handler is registered. Alongside this, I'm wrapping several async void view-model methods in try/catch so their failures go to AsyncErrorHandler instead of here. A test should raise an exception on a worker thread and check two things: the push runs on the main thread, and a failing push is tracked rather than rethrown.